The gift tests carry their own copy of the message-box plumbing. They register the message box prefab by its path, destroy every message box in teardown, drop the prefab, and scan the scene for a box whose main text matches. Other test classes already use a shared helper for this. The duplication means that if the prefab path or the way messages are collected changes, this class can drift out of step and leave stray boxes or false passes. The gift tests should use the shared message-box setup, teardown and message lookup, and their behaviour should stay the same.

Right now GiftTests holds a `MessageBox` constant with the prefab path and registers it through `PanelAssets.Give<UIMessageBox>`. In `Dispose` it finds every `UIMessageBox` with `FindObjectsOfType`, destroys their game objects and calls `PanelAssets.Drop` on the path. The purchase test waits on a private static `MessageShown`. That helper walks the live boxes and compares `m_mainMessage.text` with the expected string. All of this repeats what the project already offers: a `GivenAssets` object whose `GiveMessageBoxes` and `Dispose` handle registration and cleanup, and `PanelAssets.Messages()` for the visible message texts.

I'll add a `GivenAssets` field and call `GiveMessageBoxes()` in the constructor. In `Dispose`, `m_kAssets.Dispose()` replaces the manual destroy-and-drop loop. The wait-overlay handling stays as it is: it is still given through `PanelAssets.GiveWaitOverlay()` and dropped explicitly. The rest of teardown, which checks that the gift UI is closed, also stays unchanged. The `RunUntil` condition in the purchase test becomes `PanelAssets.Messages().Contains(ConstString.BuySuccess)`, still joined with the bought-count check. Once nothing refers to `MessageShown` or the constant, I delete both.

I should check two things in the shared helpers. First, that `GivenAssets.Dispose` really destroys leftover message boxes as well as dropping the prefab, because the old teardown did both and the class is in the "Game" collection with other tests. Second, that `Messages()` reads the same main message text, so `Contains` matches exactly what the old text comparison matched. The existing purchase assertion is the test that pins this down: it should still pass once the success message appears and the package shows two purchases.